When a module is saved in its reduced XML form and then read back through FakeBuild, the inputs do not come back with their SNVT type. The round trip should restore each input's name, logical address and numeric type, so that saved modules reload faithfully.

The reduced writer emits one element per input, named after the input with "&" replaced by "_". Inside it sits K_SNVT_COMPATIBLE_LIST, and BitSet only when it is non-zero. It never writes the input's own type. So the reader in FakeBuild probably has nothing to resolve the input's Type from. The fix is to write K_SNVT_TYPE from oInput.Type.NumericID next to the compatible list. The full form already carries SNVTType, as the existing test on UI1Setup shows. I still need to check how FakeBuild parses that element.

The test builds XM07Object and serialises it with GetIomObjectsXmlStream. A built module has no name of its own, and FakeBuild makes none without one, so the test sets Iom/Name to "XM07_1" before calling FakeBuild. It then checks that the single input reads back as UI1 with logical address "0" and type 105. That pins down both the type and the fields that already survived.